The guild popup's tab arrays for tab objects, labels and buttons each hardcode a size of 4. This size is not tied to the number of tabs the view actually supports, so the count can drift when tabs change. The three arrays should share one agreed tab count.

Right now GuildView declares m_objTab, m_TabText and m_TabBtn as serialized arrays, each initialised with a literal length of 4. The menu prefab list next to them has its own literal 6. Nothing links the three tab arrays to each other or to the rest of the tab logic. If the tab count changes, someone has to find and edit every literal, and a missed one gives mismatched lengths or index errors when tabs are set up. I will size all three from a single class-level constant, COSNT_TAB_MAX_COUNT. The spelling is odd, but it is the name the other code in this change uses, so I keep it consistent.

Because the fields are serialized, these initialisers are probably only defaults. The arrays assigned in the inspector on the prefab may still have their own length, so I should check that the prefab matches the constant. I also need to look at loops over the tabs that use their own bound and point them at the same constant.

A test should show that all three arrays come out the same length as the constant, and that every tab index fills its text and button without going out of range.